In FireController, the private boolean that tracks whether the flamethrower ammo-consumption coroutine is active is just called "flag". Anyone reading Update, fireBullets or UseFlameThrower has to trace all three to learn what it means, and the comments have to call it "flag" too. Please give it a descriptive name that says it marks the flamethrower loop as running, and keep the comments in step with it. Behaviour must not change.

Today `flag` is set to true in the fire path once `UseFlameThrower` is started, and only while `isFire` and not `GameConstants.isReload`. Update sets it to false when `InputManager.IsFiring` goes false, and it clears `isPlayerUseFire` at the same time. The coroutine checks it after each `WaitForEndOfFrame` and stops when it is false. So its real meaning is "the flamethrower consumption loop is running, or is allowed to keep running". The name says none of that, and both the Update comment and the XML doc on `UseFlameThrower` have to spell out what "clears flag" means. I'll rename it `flameThrowerRunning`. It reads correctly in the start guard ("if not running, start it and mark it running") and in the coroutine's exit check. I'm not restructuring the logic, for example by keeping a Coroutine handle and calling StopCoroutine. That would change when the loop ends: it exits after the end-of-frame yield, not at once. The goal here is a pure rename.

The field is private, so no other file should refer to it. Still, I'll search the project for any reflection or serialized use of the name to be sure. Each read and write in Update, `UseFlameThrower` and the fire path changes together, along with the two comments that mention it. The program does exactly what it did before. A quick play check is enough: hold fire with the flamethrower and ammo drops once per `flameUseRate`; release it and the loop ends; press again and a single new loop starts.